The accessibility (ACC) vector doesn't match what the mode-duration model expects. One slot that should hold the leisure POI count for each (mode, duration level) holds the shop count instead. The array length no longer follows the job-type count and extra columns. The model needs both fixed so it receives the right features in the right order.

The ACC array is filled per (mode, level) for walk, car and transit (modes 0, 1 and 3) at duration levels 0 and 4. It holds job types first, then population, area, leisure and POI counts. One of the archetype-sum entries reads PoiCount_Shop. By the fill order, this column should be leisure, so I read PoiCount_Leisure there. The halving rule stays as it is: when the archetype is the source tile's own and coverDurationLevelCount is greater than 1, the value is divided by that count. I only rename the local variable to match. A shop column may still be needed elsewhere in the sequence, so I'll check the surrounding items and confirm the total per block.

The length side changes elsewhere. COUNT_OF_JOB_TYPE goes to 7, and ACC_LENGTH becomes 3 × 2 × (COUNT_OF_JOB_TYPE + 10). I'll update the comment here to state that. The loop must write exactly COUNT_OF_JOB_TYPE + 10 entries per block, or itemCount will overrun or leave gaps. A test should assert that itemCount equals ACC_LENGTH after the loops, and that the leisure slot equals the summed PoiCount_Leisure, including the divided source-tile case.